The hero's sound tuning in PlayerSounds is scattered as bare numbers through the code: the volume of the second jump variant, the volume of the jump-on-support sound, the volume of the JumpOn voice line, and the random range for the pause between voice lines. Sound designers who want to rebalance these have to hunt through gameplay logic to find them. I want these values moved to one shared, clearly named place so they can be found and tuned together. How the game sounds today must not change.

PlayerSounds sets a handful of tuning values inline. On a normal jump it picks variant one with odds of 6 in 10 and sets AudioSourceJump.volume to 0.7f for that variant and 1f otherwise. When jumping on a support it plays hero_jump_on_support and sets the jump volume to 0.7f. When the replica timer expires it resets replicTimeInterval to Random.Range(10f, 16f). When it says the JumpOn line it sets AudioSourceSay.volume to 1f. None of these numbers has a name, so nothing says they are tuning knobs, and two identical 0.7f values serve unrelated sounds. This is part of a wider sweep to pull magic numbers out: the camera sticker's speed mapping is moving to PlayerVelocityInfo constants at the same time.

I'll point each of these sites at a field on SoundsConstants: PERSEY_JUMP_VARIANT_2, PERSEY_JUMP_ON_SUPPORT, PERSEY_MIN_REPLIC_INTERVAL with PERSEY_MAX_REPLIC_INTERVAL, and PERSEY_JUMPON_SIMPLE. The fields must exist there with exactly the current values, or the mix changes silently; I still need to check that class and add any that are missing. I'm giving separate names even where the numbers match today, because the designers may want to tune them apart later. The 0.7f for variant one stays inline in this pass; I don't want to widen the scope, though it is an obvious follow-up.

The replica interval needs care. Random.Range with floats expects the minimum first, so the min constant must not exceed the max, or the timing flips. Volumes should stay between 0 and 1, as Unity's AudioSource expects. A small test should check that each new constant equals the literal it replaces (1, 0.7, 10, 16, 1) and that the min interval is not greater than the max. A quick in-game listen should confirm that nothing sounds different.